When I open the Reservoirs map and use its context menu to "Add new Reservoir" or "Add new Inter-Tank Flow", then press OK on the edit form, nothing new appears on the map. The entity exists in the model, but it is not drawn until the map is redrawn some other way. Reservoirs and inter-tank flows added from this map should show up there straight away, with the flow linked to its reservoirs. A new reservoir dragged to another spot should also stay where it is dropped.

The map draws an entity when the model raises EntityAdded. Nodes raise it themselves as they join a network. In the Model code that creates entities, the Reservoir branch only picks a name, runs NameCheck and constructs the Reservoir. The InterTankFlow branch only constructs the flow and calls SetInitialReservoirs. Neither raises anything, because a reservoir or a flow joins no network, so the Reservoirs map never hears about them.

I will call RaiseEntityAdded right after each of these two entities is built, and leave a comment saying why these two need it. I could instead have the map's menu handlers draw the new pictogram themselves. That would duplicate drawing logic and would miss additions made from other places. Raising the event in the model keeps the map purely reactive, as it already is for nodes. For the flow, the event has to come after SetInitialReservoirs so that its end reservoirs are set when the map draws the link. A side effect is that a new reservoir belongs to no field. That probably matters for the by-field reserves report, which should leave such reservoirs out without breaking.

The test should open the Reservoirs map view, add two reservoirs and then a flow through the context menu, and answer each form with OK. It then checks that the model has three reservoirs, that each of the two new ones has a ReservoirPictogram, and that the flow's link ends at the pictogram of Flow.EndReservoir. Finally it drags the last reservoir's pictogram and checks that PictogramProps.PictureBoxLeft and PictureBoxTop follow the new bounds. It also checks that the left edge moved past 250, which shows the drag really moved it.